References to the tournament mode and game-type enums, such as `Tournament.MAINMODE_TYPE` and `Tournament.GAME_TYPE`, no longer resolve cleanly in the player manager's match-entry code and in several result, shop and network screens. The project fails to build, or risks binding to the wrong type. Every lookup of these enums should reach the `gs`-scoped `Tournament` definitions. Entering PvP, PvP tournament, gamble, grand championship, tournament, world ranking, event, friendly, guild war and custom matches must keep behaving exactly as now: same divisions, same tournament checks and the same stored mode values.

The match-entry methods on `CPlayerManager` mostly follow one pattern. Most fetch a division through `DivisionManager.GetFirstDivision` with a `Tournament.MAINMODE_TYPE` value. Several check a candidate tournament's `m_eGameType` against a `Tournament.GAME_TYPE` member, then write `LobbyActionMgr.Instance.mModeType` and often `mLastPlayGameMode`, sometimes as a byte cast of the same enum. Every one of those enum references is written unqualified as `Tournament.`, while the surrounding code already reaches into the `gs` namespace elsewhere, for example `gs.CConst.MAX_TEE_COUNT` in the guild war path.

The trouble is that the bare `Tournament.` prefix for the nested enums no longer reaches the intended definitions. They probably live under `gs.Tournament` now, or a second `Tournament` is in scope and makes the short name ambiguous. The result screens, the shop start button and the network handlers have the same issue with `Tournament.GAME_TYPE` and `Tournament.MAINMODE_TYPE`, so the fix is not local to this class. I still need to check exactly what `gs.Tournament` is and that it carries every member used here.

I plan to fully qualify each enum reference as `gs.Tournament.MAINMODE_TYPE` or `gs.Tournament.GAME_TYPE` at the point of use. The alternative the code suggests is a using-alias or a blanket `using gs;` at the top of each file. An alias would rebind every bare `Tournament`, including variables like `Tournament pkTourament` that hold tournament instances. Those uses should keep their current meaning, so I am deliberately leaving them unqualified. A file-wide using could also pull other `gs` names into scope and create fresh ambiguities. Explicit qualification is noisier but makes each reference unambiguous and leaves the instance-typed declarations untouched.

The behavioural risk is in the casts and comparisons. `mLastPlayGameMode` is assigned `(byte)Tournament.MAINMODE_TYPE.PVPTOURNAMENT_MATCH`, `GRAND_CHAMPION`, `TOURNAMENT_MATCH`, `WORLDRANKING` and `FRIENDLYMATCH`. The network code does the same with an `(int)` cast of `MT_CUSTOM`. Those stored numbers must come out identical after requalification, because other code compares `mLastPlayGameMode` against literals such as 7. Where the current code already writes literals (7, 6, 5, 10), I leave them as they are. In the world-ranking path the local `maintype` is declared with the enum type, so its declaration needs the same qualification or the assignment won't type-check. Comparisons of `m_eGameType` against members like `GAMETYPE_SINGLEGAME` and `GAMETYPE_SKINS` only hold if `m_eGameType` is itself declared with the `gs` enum. I should confirm that on the tournament class.

The other call sites move together: `UI_ResultRewardNew`, the `CNetwork` partials, `UI_PlayShop2Start`, `UI_ResultBoardNew` and `UI_ResultCenter`, plus further files I haven't listed. The `GameModeInfoManager.GetNeedHeart` signature and `DivisionManager.GetFirstDivision` probably already take the `gs` types. If either still declares the old type, the calls will mismatch and need a look. I also want a project-wide search for any remaining bare `Tournament.GAME_TYPE` or `Tournament.MAINMODE_TYPE` so nothing is left half-converted.

For verification, the first bar is a clean build with no ambiguous-reference errors. Beyond that, a test should drive each entry path with a stubbed division and tournament. It should assert that `mModeType` equals the expected `gs.Tournament.MAINMODE_TYPE` member and that `mLastPlayGameMode` holds the same byte value as before. It should also assert that the game-type filters still accept single-game and skins tournaments and still reject mismatched ones.